The player's side of `TeamIndex` goes by different names in different places: `Player` in the unit bookkeeping and `Ally` in turn ordering and spawn setup. Code written against one name breaks where the other is expected, and it is unclear whether both mean the same side. We want one upper-case name for the player's team used everywhere. Behaviour must not change: team counts, death handling and alert checks should treat player units exactly as before.

In this manager the player team appears in five places. When a unit is added, only non-player units are counted here, split into NPC and enemy counts, because the player count comes from outside through `AddNumPlayerTeam`. When the death message arrives, `m_numPlayerTeam` is decremented if the team taken from `paramList[1]` is the player's. Three loops over `m_unitList` skip dead units and player units before asking `GetAi().IsAlertAI()`. All of these compare against `TeamIndex.Player`. The turn list and the spawn action compare against `TeamIndex.Ally` for the same side. The enum is being settled on `PLAYER`, so every one of these references has to move, or the project will probably stop compiling.

I could keep `Player` or `Ally` as an alias member with the same value. That would keep two spellings alive, which is the confusion I want to end. So I rename each use directly to `PLAYER` and keep every condition otherwise as it is: the same `!=` and `==` checks and the same `continue` placement. One thing to check is that `Ally` in `TurnListManager`'s same-speed tie-break really meant the player's side, so enemies still act first when speeds tie. The project still needs a search for any remaining `Player` or `Ally` references in files I haven't opened.

Tests should pin down that a player unit spawned through the gen path is counted once, through `AddNumPlayerTeam` and not in the add-unit path. A player death should lower `m_numPlayerTeam`, and NPC and enemy deaths should lower their own counts. The alert-AI scans should still ignore player units.